The test window driver can only select a single item in the batch grid. To test how toolbar actions such as Tag Validation behave on several documents of one batch at once, tests need to select multiple items, the way a user Ctrl+clicks extra rows.

Today the driver's Select(object item) clicks the grid row whose bound DataRowView has the item in its "ReferObject" column, and Select(string name) does the same by name. Neither can build a multi-row selection. The Tag Validation test needs both documents of batch "ODC 7" selected before it runs tbiTagValidation and checks that frmViewBatch shows Doc1 and Doc2. So I am adding an overload that takes a first item plus a params list of more items. It clicks the first one through the existing Select, so the ordinary click path runs. Each further row then goes into gridMain's Selected.Rows.

Documents are child rows, so looking only at the top-level rows is not enough. I flatten each row together with the rows of its first child band. That reaches one level down, which is enough for batch and document rows. Deeper levels would still need a look. I use a reference comparison on ReferObject, the same as the existing Select. First() throws if an item is not found, which is fine in a test. Changing Selected directly probably does not raise the grid's selection handler, so afterwards I call gridMain_AfterSelectChange once myself so the form updates its selection state. The test should pin down that the viewer receives both documents, in order.